On screens where the image button scales its picture up, the control keeps the image's own pixel size while the picture is drawn into a larger rectangle, so most of the picture is cut off. The control should grow to the scaled size. Also, subscribers to the control's MouseDown, MouseUp, GotFocus and LostFocus events are probably never notified. Releasing Return should put the button back to its normal look, as releasing the mouse does. Assigning a null image must still leave the size unchanged.

When ButtonNormalImage is set, the control sets Width and Height to the image's raw size. But m_DestinationRectangle is built from the image size times MultiplierDPI(). The comment says it: a 40 by 20 image on a screen wider than 320 pixels is drawn into an 80 by 40 rectangle inside a 40 by 20 control. I will multiply Width and Height by MultiplierDPI() too, so the control and the drawing rectangle agree, and update the comment. The early return on a null image stays, so null still keeps the previous size and rectangle.

The overrides OnMouseDown, OnMouseUp, OnGotFocus and OnLostFocus set ButtonState but never call the base method. The base methods are probably what raise the public events, so handlers attached from outside are probably never called. I will call base first in each, then set the state. Some handler, probably OnKeyDown, sets Pushed when Return is pressed, but nothing undoes it on key release. I will add an OnKeyUp that calls base and sets Normal when KeyCode is Return. That matches OnMouseUp, which goes to Normal rather than Focused even if the control still has focus. Other keys leave the state alone.

The tests need updating. With a 20 by 10 picture in the test setup, the size check now expects 40 by 20, which implies a multiplier of 2 there. The null-image test should compare against the size the control had before, not a fixed 20 by 10. The pixel checks at the key and shown positions should still pass.